The printer library opens network connections on port 9100 by default, which is no longer the port our printers listen on, so connections fail unless the caller passes a port. The library's client-side connect timeout is also called TimeOutNetworkMs, which clashes with the printer's own network-timeout setting that we now want to expose under that name. Callers must set the connect timeout as ConnectTimeoutMs instead. Network configuration entries should also carry the MAC address, the device name and the printer's driver type.

Today the base driver has a virtual DefaultPort of "9100". Open uses it through Val(DefaultPort) when the connection string has no port. TimeOutNetworkMs is an int, 3000 by default, that becomes the ConnectionManager's TimeoutMs. I change the base default to "4001", and the NG driver, which also set "9100", to "4001". The XL driver moves from "3000" to "4002" on its own, so it keeps its override. TimeOutNetworkMs has to become a printer setting, a string property read and written through RequestSetting/SetSetting like MACID or Hostname. Two members with that name cannot sit side by side, so the local connect timeout becomes ConnectTimeoutMs. That name also says plainly that it covers only the connect. Every caller that sets the old int property still needs a look, and each has to switch to ConnectTimeoutMs. Otherwise it will no longer build, since the new property takes a string instead of an int.

The network configuration struct gets MACID, Name and PrinterType. Discovery can then report which card or printer answered and which driver class fits it. Nothing that fills these fields yet is shown here, so where they get populated still needs a look. A test should check three things: the default ports of the base, NG and XL drivers; that Open hands ConnectTimeoutMs to the ConnectionManager; and that a port-less network connection string goes to 4001.